The list that backs the creature-drawing loops is reached through unreadable alias method names, for example ABJLHEFFAJJ() for the count and OBHMKCJPLHM(i) for the element read. These are plain synonyms for ItemCount() and GetItem(i). The rest of the codebase is moving off these aliases so that ObjectList can drop them. This file needs to use the readable accessors so that it keeps compiling once the aliases are gone, and so that the player-layer drawing code is easier to read. Behaviour must not change.

In this drawing routine, there are two loops over LookupTables.Handlers[SelectedIndex] when GameState.IsLowGraphics is false. Each one counts with ABJLHEFFAJJ() and fetches with OBHMKCJPLHM(i), then casts the result to Creature. It calls DrawThirdLayer(painter) only when ObjectId is not -1. The loop before the three SpriteCache.DrawSlot calls matches Variant 1, and the one after them matches Variant 3. In ObjectList, ABJLHEFFAJJ is just "=> ItemCount()" and OBHMKCJPLHM is just "=> GetItem(index)". Swapping them for the real methods therefore cannot change what these loops do.

I'm deleting the cryptic aliases from ObjectList, including the other count aliases, the other GetItem aliases, and the GetFirst/GetLast aliases. Every caller has to move to the real names in the same change or the build breaks. That is why this file changes alongside the others, such as BossSpawnAlert, Monster2 and MovementController. ObjectList also has readable aliases like GetCount(), GetSize(), At() and ItemAt(). I'm choosing not to use those and to call ItemCount() and GetItem() directly. Having one canonical spelling is better than picking among synonyms, and the readable aliases could be retired later without touching these loops again.

The order of drawing stays exactly as it is, and so do the per-iteration count check, the Variant filters and the -1 check. I'll keep the edit to the two loop headers and element reads, and leave the rest of the file as it is. Once the aliases are removed, the compiler is the real check: any caller I missed elsewhere in the project will fail to build, so I need to search the whole project for the removed names. A useful test would draw a handler list that mixes Variant 1 and Variant 3 creatures with ObjectId -1 entries. It should confirm that only valid creatures get DrawThirdLayer, each in its expected pass.